Equation classes in the AISC specification library tag their results with inconsistent priority values: NORMAL_EQUATION in some, Level1 in others, Normal in still others. These should all use one standard priority name, so that reports treat ordinary equations uniformly and one concept has one spelling.

In this file the Eq. K2-12 (2010) equation has two branches. Each builds its formatted argument array, ending with the force result in kN, and passes EQuationPriority.NORMAL_EQUATION. Elsewhere in the 2005 and 2016 equation folders the same "ordinary" priority is spelled Level1 or Normal. Several names for one level is probably why priority-based filtering or display is hard to reason about. I'm settling on a single Medium member and moving every caller to it, rather than keeping aliases that still let the spellings drift.

The edit here is mechanical. Both branches change the same way, and the reference string and argument order stay untouched. Whether NORMAL_EQUATION, Level1 and Normal are removed from the enum, or carry a different numeric value than Medium, still needs a look, because any ordering or threshold comparisons on priority could shift. A test should confirm that the K2-12 equation reports Medium in both branches.